The AttackCompletedMenu class has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, each field and each method. These numbers mean nothing to anyone reading or maintaining the menu code. They bury the few comments that explain behaviour, such as why the menu starts hidden and what SetupMenu needs OpenMenu to set first. I want these noise comments gone from this class and from the other menu classes, so the code is easier to read. Behaviour, the public fields and the explanatory comments must stay exactly as they are.

In AttackCompletedMenu, every declaration has one of these Token comments above it. That covers the class, the serialized fields (saves, AM, TitleLabel, InfoLabel, GangstersLost, gangstersKilled), the private TempBuilding and AttackWon, and the methods Start, SetupMenu, Retreat, OpenMenu, CloseMenu and OpenBuildingMenu. Each one is a string of hex tokens and offsets, and why it is there is unclear. Nothing in the code reads or relies on these numbers. The useful comments are the plain-language ones inside the method bodies: Start hiding the menu, SetupMenu depending on TempBuilding and AttackWon, and the ordering note in OpenBuildingMenu. Those are what a reader needs. The Token lines double the visual length of the field block and make those notes harder to find.

The fix is to delete only the Token lines and leave every declaration, blank-line grouping and hand-written comment untouched. I considered replacing them with short descriptive comments. Most members are self-explanatory, though, and the ones that need explanation already have it, so adding new prose would be churn. Keeping the blank lines between fields means the file's layout and diff history stay readable. I am leaving the header comment block at the top of the file alone.

For consistency, the same cleanup goes into the sibling menus, BombMenu, AttackMenu and BuildingMenu, since they have the same pattern. Other classes probably have it too and are worth checking later. Because only comments change, there is no runtime edge case. The only real risk is accidentally deleting a neighbouring real comment or a line of code. A test should therefore pin down that the project still compiles and that the menus behave the same: each menu starts hidden, OpenMenu sets Pause and shows the menu, and CloseMenu clears Pause and hides it. Comparing the file with comments stripped before and after is the simplest confirmation.